The class-wise follow-up report form is a full copy of the caller-wise follow-up report. It repeats the same checks, the background worker and "processing" dialog, the Configuration, status and user tables, and the report parameters. The student-wise and calls-due forms are copies too. Every fix to that shared flow has to be made four times, and the copies can drift apart. The class-wise report should keep its current behaviour: classes listed in sorting order, a "Please select class." warning, the calls in the date range to this session's enquirers for the class, and the productive/unproductive filter. It should stop duplicating that code.

Today frmrptClasswiseFollowup is its own partial Form with its own designer. On load it fills cmbClass from the Class table, ordered by SortingOrder. cmdShow_Click warns when no class is picked or when 'From' is later than 'To'. It then copies the class id, class name, dates and a productive flag into fields, where -1 means productive only, 0 unproductive only and 1 all. It starts a BackgroundWorker behind a modal processing dialog. The worker loads Configuration and the FollowupDetails rows for students in StudentEnquiryClass for that class and session, within the date range. When the flag is not 1 it adds a FollowupStatus filter. If any rows come back, it adds StudentReg, FollowupStatus and Users and sets the todate, FromDate and className parameters on rptClasswiseFollowup.

Almost all of that matches frmrptCallerwiseFollowup line for line. Only three things really differ: what the picker lists, how the set of students is chosen, and which report and parameter name come at the end. So I want the class form to be a thin subclass of frmrptCallerwiseFollowup that overrides only those points. A shared helper class or a fresh abstract base would be the other way to go. But the caller-wise form already has the controls, validation and worker, and the student-wise and calls-due forms can be built the same way. Inheriting keeps one designer and one flow.

In the base I make GetData, ds, repds, callerid, callername and followupfound protected. I add a choosewarning, which is null when no choice is needed, and a norowswarning. I pull the combo fill out into a virtual fillPicker that CallerwiseFollowup_Load calls. The base also needs a hook for the rows, addFollowups. It needs a helper, addCalls, that takes an enquirer subquery and its parameters. It also needs setReport, which takes the report object and the name and value of its last parameter. The class form then holds just the subquery over StudentEnquiryClass on ClassId and SessionId. Its constructor sets the Name, the Text, "Class :" on the Caller label and the class warning. fillPicker fills cmbCaller from Class ordered by SortingOrder. addFollowups calls addCalls with the subquery and the class id and session id. When followupfound is set, it calls setReport with rptClasswiseFollowup and "className".

There are a few edge cases. callerid is a string in the base, so the class id has to go through Convert.ToInt32 before it binds to the ? placeholder. The subquery's two placeholders sit before the date placeholders in the SQL, so addCalls has to put the extra parameters first. I still need to check that it does, because OleDb binds by position. The old form also used the subquery to limit StudentReg to the class's enquirers. addCalls should do the same thing and not fetch every student. The report still expects todate and FromDate, so setReport must keep those exact names. The productive filter and the date-order check now live only in the base, so they need to behave the same as before.

Other things change too. The class form's designer file and resource file probably have to go, since the form is no longer partial and has no InitializeComponent. Its old controls cmbClass, dtEnquiryFrom and dtEnquiryTo disappear. Anything that opened the form by its type name still works.

A test should cover three things: that the picker lists classes in SortingOrder, that leaving it empty gives "Please select class.", and that only calls to this session's enquirers for the class, within the dates, reach the report. It should also check that each productive setting filters correctly, that className shows the chosen class's text, and that an empty result gives the no-rows warning and opens no report.